The grid and grid-position parsing in the macro command elements calls ParseInt as if it were an extension on string, rather than through the project's StringHelper. "cols*rows" and "col-row" text should still become a Point, with unparsable parts falling back to 0.

Today the two grid readers split their text, one on '*' and one on '-', check for exactly two parts, and build a Point from arry[0].ParseInt(0) and arry[1].ParseInt(0). That form only works if ParseInt is declared as an extension method on string. StringHelper is probably a plain static helper, so the calls fail to bind. One option is to give the helper a `this` parameter. I would rather not, because that changes a shared helper for every caller in the project. Calling StringHelper.ParseInt(value, 0) directly is local and keeps the same 0 fallback.

The parsing rules do not change. The Split, the Length == 2 check and whatever return follows a failed check all stay where they are. I still need to confirm that this file can reach StringHelper, probably through a using of EvlaZo.Common. I should also check whether other files use the extension-style ParseInt.

A test should pin down three cases. "3*4" should give (3,4) and "3-4" should give (3,4). Text with a non-numeric part, such as "a*4", should give 0 for that part.